The exporter clears its shared-formula state through a call named m_e, which tells a reader nothing about what it does. Callers should use a method whose name plainly says it resets that state (the shared formulas and pending cells), so the reset points are easy to recognise and maintain.

In SpreadExcelExporter, SharedFormulas.m_e() runs in two places in this file. One sits beside the clearing of dataModels, ExternSheetRanges and SupbookPlaceholders. The other is guarded by a SharedFormulas != null check before SupbookNames is handled. The class behind SharedFormulas, CalcContext, is getting a method called Reset. Its summary says it forgets the shared formulas and waiting cells at the start of a sheet, so both call sites in this file switch to SharedFormulas.Reset() with nothing else around them changing. The sheet-index path in another part of the class also calls m_e, guarded by sheetIndex != -1, and it has to switch too. Otherwise something still points at the old name and the build probably breaks.

I am only renaming the one method whose meaning is clear. m_b and m_d stay as they are in this step. As for testing, this call behaves the same as before. A test should check that after a reset, no shared formula from the previous sheet is found by m_b, and that no leftover pending cell gets resolved when the next sheet's shared formula is set.